On a new recipe, choosing a route ("rota") should fill the "rotaoperasyonlari" section with that route's operations, in sequence order, each shown as "code - description". Rows that belong to other routes must not appear. Saving the recipe should store both the chosen rota_id and its recete_operasyon list with the matching operasyon_id values. This journey has no test coverage today, so a regression in the lookup or in the save payload would go unnoticed. We need an end-to-end check that picking a route brings in its operations and that the saved recipe carries them.

The production tests already drive the recipe screen through the harness. They seed records with Kayitlar, open a new recipe with YeniRecete, type into fields with Yaz and Girdi, click with Tikla, and read saved data through h.Stored. None of them exercises picking a route. That step joins three sources: the rota list, the rota-yonetimi rows that link a route to operations with a sira_no, and the operasyon master that supplies kod and aciklama. I want a test in the J-numbered series, placed before J111, that locks this behaviour down.

For seed data, I give rota a single record with id 4, so the dropdown's first item is certainly that route. Operasyon gets two records, 7 "KES/Kesim" and 8 "BOY/Boya". Rota-yonetimi gets two rows for route 4 with sira_no 1 and 2, plus a row for route 5 labelled "Dolap rotasi". The route 5 row also points at operation 8. That makes it a real distractor: filtering has to happen by rota_id, not by operation. I pick the route the way a user would. I find the label whose text is "rota", click its "Liste" button, wait until dropdown items exist, and click the first one. This is better than setting a value directly, because it runs the actual lookup path.

For the check on the displayed operations, I locate the h5 titled "rotaoperasyonlari" and read the value attributes of the inputs in its tbody. Those rows probably contain other inputs as well, such as sequence numbers. So I keep only values equal to "KES - Kesim" or "BOY - Boya" and assert that they come out in that order, which pins down the sequence. I also assert that the section's text does not contain "Dolap rotasi". That guards against route 5's row leaking into the table.

To save, a recipe probably needs at least one product line. I add "MASA" with YeniSatir under "mamuller", then click the fa-save button. I wait until exactly one recete has been stored. Then I assert that rota_id is 4 and that the operasyon_id values in recete_operasyon are 7 then 8, in order. No production code needs to change for this unless the test exposes a gap. If it does, that gap is what needs fixing.